The collision handler for the big AI tank uses terse local names that say nothing about what they hold. These are `bp` for the bullet's properties, `gp` for the grenade's properties, and `p` for the floating damage number it spawns. Related scripts for the base, the small AI tanks, the cars and the big tank's own properties have the same habit. Anyone reading the hit-handling code has to trace each variable back to its declaration to follow it. I want these locals to have descriptive names so the code reads on its own. Gameplay behaviour must not change at all.

In the trigger handler, the bullet branch fetches the `BulletProperty` component into `bp`. It compares the bullet's team with `AIbigTankproperty.team` and checks that hp is above zero. It then records `whoLastHit` and sends the `AIBeHit` RPC with a damage value picked by a nested conditional on `tankname`: "AITank" gives `s_bulletDamage - 5`, "defensive tower" gives `s_grenadeDamage * 3`, and anything else gives the bullet's own damage. If the bullet came from a player, it calls `PlayerHit`. The grenade branch does the same with a `GrenadeProperty` in `gp`, except it calls `PlayerHit` unconditionally. `RPCShowHpDownUI` instantiates `HpDownUI` above the tank, scales it, and calls `ShowHpDownUI`, all through a variable named `p`. Nothing is broken here. The problem is only that these names tell a reader nothing.

I'll rename the locals only: `bp` to `bulletProperty`, `gp` to `grenadeProperty`, and `p` to something that says it is the AI's HP-deduction popup. Every use inside each scope changes along with its declaration. That includes the long RPC argument expression, which I must copy exactly so the ternary order and the literal strings stay identical. I won't touch the RPC method names, field names, or strings like "AITank" and "defensive tower". RPCs are looked up by name across the network, so renaming those would change behaviour, and that is not what this task is for. I'm also not restructuring the nested ternary into a helper. It might read better, but the task is naming, and mixing in a refactor would make it harder to confirm that nothing changed.

The same treatment goes to the sibling scripts. In `BaseProperty`, the grenade variable is misleadingly called `bulletPropertyFromOther1`. In `CarAI` there are `num`, `boxA`, `v` and `y`. In `AIBigTankProperty` there are `aa`, `newFire`, `rayC` and `temp`. In `AITankCollider` a flag called `isReading` actually means the bullet is a player bullet. Each rename stays within one method, so nothing outside these files can depend on the old names. I still need to check for shadowing. For example, `grenadeProperty` must not collide with a field of the same name in this class, or the meaning would quietly change.

No behaviour changes, so no new test is needed. The check is that the project still compiles. A quick play session should also confirm that bullets and grenades still damage the big AI tank, that the damage popup still appears above it, and that `PlayerHit` is still credited for player shots.